When the supplier-summary purchase report query fails, the user gets no feedback. The grid keeps showing rows from the previous successful query, which looks like current data. The log entry also lacks the exception. A failure should clear the grid, show an alert, and log the actual error.

Right now the ContinueWith callback closes the toast and checks res.IsFaulted. If the query faulted, it writes a fixed message to LOGGER and returns. Nothing touches `panel`, so the old rows stay on screen, and the exception itself is dropped from the log. The same gap appears in the other report and list forms, and I want them all handled the same way.

I will pass res.Exception to LOGGER.Error so the cause gets recorded. Then, only if the form is not disposed and its handle exists, I will use UIControlSafeInvoke to set panel.DataSource to null and call DialogForm.ShowAlert with the same "操作提示" caption and the existing message. The callback may run off the UI thread, which is why the invoke is needed. The disposed and handle check covers a user closing the form while the query is still running. The stale comment above the check needs rewriting. A test should confirm that a faulted task empties the grid and raises exactly one alert, and that a disposed form returns without touching any controls.